The localized name of a welding certificate's kind can only be obtained through a XAML binding that receives a whole certificate object. Other code that holds only a type and a name needs that same name, with the same fallback, so every screen shows certificates identically.

Right now the converter's Convert returns an empty string when the bound value is not a Certificate. Otherwise it looks up "certificate_" plus the lower-cased Type in AppResources, using AppResources.Culture rather than the culture argument. If there is no entry, or Type is null or empty, it falls back to the certificate's Name. All of this is tied to the IValueConverter signature. Code that has only the raw type and name strings would have to build a Certificate or copy the lookup, and a copy can drift. So I am moving the lookup into a public static helper that takes the type and name as strings. Convert then calls that helper and keeps its empty-string result for non-certificate values.

The behaviour has to stay exactly as it is. A null or empty type returns the name. An unknown type also returns the name. The key is still built from the lower-cased type, and AppResources.Culture stays in use. Places that currently repeat this resource lookup probably exist elsewhere and still need a look, so they can switch to the helper. Tests should cover: a known type gives the resource text, an unknown type gives the name, an empty type gives the name, and a non-Certificate value passed to Convert gives an empty string.